When a new site is set up and the web site creation step fails, the tool still saves the site record and refreshes the grid as if everything worked. The reverse also happens: when the site is created but there are no database scripts to apply, the step reports failure. Any exception during setup is silently swallowed, so the operator gets no explanation. Setup should save and list the site only when creation succeeds, should treat "created, nothing to upgrade" as success, and should log any error and show it to the operator.

Right now the setup handler calls CreateWebStie and ignores its result. It then clears IsMaskLauer, calls AddSiteService with all the form values, and rebinds the grid with DataBind, whatever happened during creation. The bare catch (Exception) discards the exception. The operator sees neither a message nor a log entry, and any half-finished setup is never explained.

The return value of CreateWebStie does not mean what the caller needs. When CreateWebsite succeeds and GetUpdateList returns no scripts, the method shows "没有数据库脚本可以升级，请忽略", restarts IIS and returns false, even though the site exists. When CreateWebsite fails, control falls past the if block to the final restart and returns true. So if I just start honouring the result, the wrong cases get through. I have to fix both places in CreateWebStie. The no-scripts branch returns true. The failure case gets an else that returns false, so the trailing IIS restart and the true result belong only to the success path. A failed creation then also skips SendIIS, which is fine, since there is nothing new to serve. With the meaning fixed, the caller returns early on false. The finally block still runs, but IsMaskLauer = false is skipped on that path, so I need to check whether finally resets the mask too.

For the catch, I would rather log and report than rethrow from a UI handler. Log.WriteLog(typeof(FrmMain), ex) puts the details in the log, and UtilityMessage_doMsg(false, ex.Message) matches how the rest of the form reports status. The comments around the no-scripts branch and the trailing restart also need rewording so they describe the new return values.

Other callers of CreateWebStie, if there are any, probably depend on the old inverted meaning and need a look. A test should check three things. When CreateWebsite fails, the method returns false and neither AddSiteService nor DataBind runs. When there are no scripts, it returns true, the record is saved and the grid refreshes, and IIS is restarted only once. An exception thrown during setup is logged and shown as a failure message instead of disappearing.